RiverfolkCompanyEveningAction refers to the match type as global::TuberMatch. Its constructor takes the match that way, and so does the lookup that reads the tm field. That name does not match where the match type is declared, which is the tuber.canis namespace. So this binding disagrees with the other bindings around it, and it probably fails to resolve or points at the wrong type. The constructor and the tm accessor should both use the match type from tuber.canis. That way the Riverfolk evening action works with the same TuberMatch the rest of the code passes around.

Today the class spells the match type as global::TuberMatch in two places. One is the constructor parameter m, next to a RiverfolkCompanyPlayer. The other is the generic argument to Il2CppObjectPool.Get in the tm getter, which reads the field through il2cpp_field_get_offset with NativeFieldInfoPtr_tm. The player type is already fully qualified as tuber.canis.entities.PlayableClasses. Only the match type is written as if it lived in the global namespace. The fix is to qualify both uses as global::tuber.canis.TuberMatch.

I could add a using or an alias so that bare TuberMatch resolves. But this file writes most names out with global:: on purpose. An alias would hide the mismatch rather than fix it, and it could collide with any top-level TuberMatch that still exists. Fully qualifying the name keeps to the file's style. It also makes no change to how native calls are made: the argument order in the constructor stays player first, then match, and the field offset lookup stays the same. Only the managed type changes, both for what a caller passes in and for what the pool wraps the native pointer as.

Other places that name the match as global::TuberMatch probably need the same fix, including this class's tm setter, which I should check. Callers that build this action should already be holding a tuber.canis.TuberMatch. A test should build the action with a match, read tm back, and confirm it returns an object of the tuber.canis type that wraps the same pointer. It should also confirm that a zero field still returns null.